When the SDK dispatches an auth callback to the game, the whole payload gets written to the log. For a successful authentication that payload includes account identities, their tokens and even passwords. Successful auth callbacks should log only which callback arrived, never the account data.

Right now messageDispatch logs "[Dispatch: AUTH][method][" followed by every arg joined with "|", whatever the method is. For onAuthenticated and onAuthenticationRenewed, args[0] is the serialized account with its identity list, which can include a "pw" field. When deserializeAccount returns null, the warning echoes args[0] as well. My fix keeps the bracketed args only when the method name ends in "Failed", since failure payloads are the diagnostic part. Every other method logs just its tag and name. Both deserialize warnings stop echoing the payload and say only that the account could not be deserialized. I prefer this to masking fields such as "pw" or "Token", because a mask depends on knowing every sensitive key. I still need to check that no other path in the dispatcher logs raw account data.

The test starts the SDK and sends an onAuthenticated dispatch whose identity carries "pw1", then runs a frame. It asserts that the log contains "[Dispatch: AUTH][onAuthenticated]" and does not contain "pw1". That covers both halves: the callback is still traceable, and the credential is not logged.